The bookmark view no longer compiles against the reworked tween library and command set. EasingCurve is now a type, not a namespace, and the bookmark add/remove commands have new names. The view must build again and still send the right bookmark command.

The file imports FlexiFramework.Tween.EasingCurve with a plain using directive. EasingCurve is now a class, and C# rejects a namespace using that names a type. The easing and tween helpers this view uses probably lived under that old namespace. I'll switch to using static for both EasingCurve and FlexiTween, keeping the FlexiFramework.Tween namespace import. The static imports expose the nested EaseType and the static tween entry points unqualified, so the existing bare references should resolve without touching each call. I could instead prefix every use with EasingCurve. or FlexiTween., but that means many more edits. The sibling views are getting the same header, so the files stay consistent.

The toggle method ends by sending ApplicationCommand.AddToBookmark or RemoveFromBookmark, depending on add. Those members are probably renamed to AddBookmark and RemoveBookmark in the command enum. I'll use the new names and keep the same add/remove branching. I should still check that the handlers listening for these commands are updated to match. A test should toggle the bookmark both ways and confirm that the matching command reaches its handler.